The autonomy setup sheet no longer builds against the consolidated Ux builder API. Its location line asks for emphasis with a flag name that differs from the other sheets, and its lock-till button omits the test id. Bring it in line so the app compiles.

The Ux helpers are being unified. Other sheets already pass bold: true to Ux.Text where they used strong: true, and they pass testId explicitly to Ux.Button. The new Secondary helper calls Button(label, null, onClick), which suggests the id is now probably a required parameter rather than an optional one. AutonomySetupView still calls Ux.Text with emphasize: true for the location line, and calls Ux.Button for AutonomyLockTill without any testId, so it probably fails to compile against the new signatures.

The fix is at the call sites. I rename the emphasis flag to bold, and I pass testId: null explicitly for the lock button. OnlineOrdersView's retry button does the same thing: its label already names it, so it needs no id of its own. I'm not giving the lock button a new automation id here, because that would be a behaviour change beyond compiling. The rendering should stay the same: bold body text, an enabled button wired to _model.Lock, shown only when station?.Session is present. A build plus a UI-automation check that the button still appears only when a session is open is enough to cover it.